Reading a bit field that ends exactly on the last hex digit of a packet fails today, because the reader reaches for a digit past the end of the string. For example, taking 3 then 5 bits from "A5" should return 0b101 and 0b00101. Fields that end on the packet's final bit should read normally.

The bit reader walks the packet one hex digit at a time. It shifts each bit of parsingByte into integer and advances bitIndex. Once bitIndex reaches 4 it moves parsingIndex forward and immediately loads the next digit with packet.Substring(parsingIndex, 1). The old comment even says the next digit "must exist even when it is not read". When a field's last bit is the final bit of the packet, parsingIndex equals the string length. Substring with length 1 then throws, so the last field of a packet can't be read.

The fix is to keep advancing parsingIndex and resetting bitIndex, but to load the next digit only when i + 1 < numBits, meaning more bits of this field are still to come. I prefer this to padding the packet or catching the exception, because it leaves normal reads unchanged. The next call probably loads its first digit from parsingIndex at its own start, so skipping the load loses nothing. That setup code still needs a look to confirm it. A test should reset the state, read 3 then 5 bits from "A5", and expect 0b101 and 0b00101. The second read ends on the last digit, and it also crosses into a new digit partway through.